The section preview in the view range window hard-codes the sample room's size (10000 by 4400) and the drawing margins (118 on the left, 12 on the right) as bare numbers repeated across the building of the sample, the layout, the coordinate mapping, the hit testing and the drawing. It is hard to tell which 10000 means the room width and which 12 means the margin, and changing either means hunting down every copy and risking a mismatch. Each of these values should be defined once and used everywhere, with the picture and hover behaviour staying exactly as they are now.

Today SectionView builds a small sample building and draws it twice, as a section and as a plan. The sample's extent shows up as 10000.0 in the x direction and 4400.0 in the y direction. Those numbers appear in the Box and Span calls for the floors, walls, beam, ceiling and duct, in Layout where scaleX divides by 10000.0 and the plan height uses 4400.0 * scaleX, in PlanTransform, in the plan hit test, and in DrawSection and DrawPlan as ToX(10000.0). The horizontal margins are also literals: 118.0 in Layout, ToX, PlanTransform and both hit-test branches, and 12.0 in Layout, the level lines, the plane lines, the right-aligned plane labels and the info box width.

The problem is not a wrong result but coupling that the numbers hide. ToX adds 118.0 and the hover code subtracts 118.0, so the two must always agree or hovering picks the wrong item. In the same way, the plan's 4400.0 has to match between PlanTransform, the hit test and the item outlines, or the plan shapes and their hover regions drift apart. Right now nothing ties these copies together except that they happen to be typed the same.

I will add four named constants on the class: SampleWidth, SampleDepth, LeftMargin and RightMargin. They hold exactly 10000, 4400, 118 and 12, so every computation gives the same value as before. I will then replace each occurrence where the number means one of those things. I am leaving the interior coordinates of the sample as literals: the 9800 wall start, the 6900 and 9700 edges of the upper floor opening, the furniture positions, and so on. They describe where objects sit inside the room, not the room's size, and deriving them from SampleWidth would suggest a resizing that the layout of the sample doesn't actually support. The vertical layout numbers (26.0, 46.0, 44.0) and the small label offsets like 4.0, 6.0 and left - 8.0 also stay as they are. The comment above the sharedHeight line warns that those numbers must match elsewhere, and that is a separate cleanup.

One thing to watch is that 12.0 is not always the right margin. In the info box width it sits next to a separate 6.0, and the right labels subtract a further 4.0. I only want to replace the 12 and keep the other offsets. The same goes for 118: it must only be swapped where it is the left edge of the drawing area, which is every place it appears here. The comment about keeping the sample's 10000:4400 aspect ratio still describes the same values, so it remains accurate.

Nearby files are getting the same kind of treatment, spelling feet-per-metre and millimetres-per-inch conversions in terms of a named factor. Those changes are independent of this one, and nothing outside this class should need to change for it.

A test should pin down that the output does not change. ToX(0) should be 118 and ToX(SampleWidth) should be max(100, ActualWidth) minus 12. The plan height should be min(4400 * scaleX, 40% of the shared height). Hovering at a known screen point should return the same item in both the section and the plan as before, for example the window over its wall. The easiest check is to compare a rendering before and after at a few window widths, including widths where the 100-pixel minimum in Layout applies.